The metadata-only stored-item store gives callers no keyed collection of its items. Callers need to look items up by id, create new ones and delete them, and they need other parts of the system to hear about each addition and deletion. Today they have to work around the store's loaded descriptors, which is awkward and easy to get wrong.

The store already loads its descriptors on demand through EnsureDescriptorsAreLoaded. It can build a fresh descriptor with CreateDescriptor, has an ItemCreated hook, and owns an _itemsDeleted subject. The plan is to expose an Items property typed as IItemProvider<Variant, IStoredItem<T>>. It is built lazily under _itemsLockObj so that concurrent first calls produce exactly one instance. The inner provider is an ItemProvider over IStoredItemDescriptor, seeded with a dictionary of the loaded descriptors keyed by Id. Its create callback calls CreateDescriptor and then ItemCreated. Its delete callback pushes the id to _itemsDeleted. A StoredItemItemProviderMetadataOnlyAdapter then wraps it to present stored items.

While the provider is being built I set _loadingItems, and a finally block clears it even if loading throws. This probably keeps the creation side effects from firing during the initial load; I still need to confirm that ItemCreated honours the flag. The IItemProvider interface becoming covariant in TItem probably matters for how the adapter is typed. Tests should check three things: repeated calls return the same instance, creating an item announces it on ItemsAdded, and deleting an item emits its id on ItemsDeleted.